The Form 12BA bulk statement screen no longer picks up employees from the 24Q return. It still reads the old 24Q salary table for the year. The fourth quarter's annual salary computation now saves each employee's salary year to its own table, so the 12BA rows come out missing or stale. Bulk 12BA should fill from the same salary year that 24Q Q4 holds. This must work on SQL Server and on MySQL, and in both builds of the product, including the one whose table names keep the hyphen in the year. Form 16 and 12BA must agree with the return that was filed.

Today both branches build the source table name from txtFY. On SQL Server the name is TDS138_Form24QSalaryNew_ plus the year with hyphens turned into underscores. On MySQL it is TDS_Form24QSalaryNew_ plus the same year. Each branch selects PAN, EmployeeName, CurrEmplrTaxableIncome, CurrEmplrTDS, SalaryA, SalaryB, SalaryC and Designation for the assessee's Original rows, ordered by SrNo. If the table is missing, nothing is imported and no message is shown. The earlier deletes have already run by then, and nothing rolls them back.

The cause is that the year's Q4 salary data now lives in the table the annual salary computation saves, not in the old 24Q salary table. I want 12BA to read that table. Normally its name is TDS_AnnualSalaryTDSTransactionNew_ plus the underscored year. The build under the ObtaNex namespace (the "006" variant) names it TDS_AnnualSalaryTDSTransaction_ instead, and on SQL Server that build keeps the hyphen in the year. So I choose the name from Me.GetType.Namespace. On SQL Server the name is already wrapped in brackets, which makes a hyphenated identifier usable. MySQL names are not quoted, so there the year always takes underscores, in both builds.

The new table uses different column names: CurrEmplrTaxableAmt, TDSCurrEmployer, SalaryAndAllow, Perquisites and ProfitInLieu. One option is to rename every later read of the result rows to match. The code below the select reads by the old 24Q names, so I alias the new columns back to those names in the select instead. That keeps the change to the two query strings and the two table names, and the loop that writes the perquisites master stays as it is. The form 16 screens that change alongside take the same approach, aliasing the annexure's columns to the 24Q names, so the three readers stay consistent. The new table has no SrNo, so I order by ID. The comments need to say that the new master SrNo now follows ID order.

There are edge cases to keep in mind. The existence check still decides whether anything is imported. It has to be given the exact name for the build and the database, hyphenated or not, or it will report the table missing and import nothing. The deletes still happen before that check, so a wrong name quietly empties the master, and that is worth guarding with the test. Revised rows must stay excluded through the ReturnType = 'Original' filter. Designation, PAN and EmployeeName are assumed to exist under the same names in the annual table, and I should check that against its schema. The comment about the missing "24Q table" near the existence check probably deserves rewording too, since the table is no longer the 24Q one.

Other readers of the old 24Q salary tables need the same treatment. The Form 16 TRACES and Form 16 Part B screens move to the annual table in their own files. Anything else that still names TDS138_Form24QSalaryNew_ or TDS_Form24QSalaryNew_ probably needs a look as well.

A test should enter an employee's salary year through 24Q Q4 and its annual computation, then run the 12BA bulk fill. It should check that the taxable income, TDS and salary A, B and C figures land in the master and details under the right PAN. It should check that the rows follow entry order, and that a Revised row does not appear. Ideally the test covers both the SQL Server and MySQL paths, so the hyphen-versus-underscore naming is exercised.